Three things misbehave in the server. When console input ends, the key-wait loop keeps running instead of stopping. Files with an upper-case extension such as UP.PHP are typed as if the extension were unknown, so a PHP script named that way is not run. A PHP script that prints nothing makes the server send the script's own source text to the client. End of input should stop the wait, extensions should match in any case, and silent scripts should get an empty 200 response.

The command loop stops only when `_command` is in `_exitCommand`. At end of input the read gives null, which is not in that set, so the loop never ends. I will make a null `_command` return false along with exit, quit and q, and fix the comment that says the opposite. For the content type, `Path.GetExtension(path)` goes to `GetContentType` with its case as written. The lookup probably holds lower-case keys only, so ".PHP" falls back to text/plain and the script is never run. Lowering the extension before the lookup is simpler than making every caller care about case. A missing extension gives an empty string, which `ToLower` leaves alone.

In the PHP path, a false result from `PHP_Internal` (empty output counts as failure) leads to `File.ReadAllBytes(path)`, so the raw script goes back as the body. I will not fall back to the file at all. Instead that branch sends the empty byte array through `context.Response.Send` and returns it empty. The caller already skips sending and logging when the body is empty, so nothing goes out twice. I still need to check that `Send` with zero bytes writes a correct 200 with Content-Length 0. The tests should pin three things: UP.PHP returns "upper"; a script that only assigns a variable returns 200 with an empty body; and `KeyWait` on `TextReader.Null` finishes in bounded time.